Game mode checks are written as bare numbers: 0 for Defense and 1 for Survival. These comparisons are scattered across the build and path-check code, the bunker drawing, round setup, powerup spawning, the menu and the subtitle text. Anyone reading `gameType == 1` has to already know that it means Survival, and some comments still call it "challenge mode" or "story". Every mode comparison should say which mode it means by name. Gameplay in both modes must stay exactly as it is today.

Today `gameType` is a plain int on the game object and defaults to 1. The "story" menu entry sets it to 0. Everything else compares against those literals, and the cursor and build code is the densest user. The pending-path-check guard in Update, the cursor and button freezes, and each build routine (rocket, ice, laser, barrier, barrier upgrade) all gate on `gameType == 1 && !pathToObjectiveCheckComplete`. checkPathsToObjective checks only the exit path when `gameType == 0`. When it is 1, it walks players up to cursor 5 and then every barrier. The bunker-spot exclusion applies when `gameType != 1`. The error text chooses between "Can't block path to bunker!" and the Survival messages by the same numbers. The reader has to carry the mapping in their head, and the older comments ("challenge mode", "story") make that harder.

The fix is a named mode type with Defense equal to 0 and Survival equal to 1. Every comparison then reads `(int)GameType.Defense` or `(int)GameType.Survival`. I am keeping the field an int and casting at each comparison, not changing the field's type. That matches how the powerup code already handles `(int)PowerupType.HealthAid`. It also means I don't have to audit every place that assigns or passes `gameType` as an int. Turning the field into the enum would be cleaner, but it changes the field's type, and that reaches further than I want for a rename that must not change behaviour.

The numeric values are what matter. Defense must be 0 and Survival must be 1, or the default and the menu assignment would quietly swap modes. The inverted bunker check must become `!= (int)GameType.Survival`, not `== Defense`. Those two are equivalent for 0 and 1 but differ for any other value, and I don't want to change how an out-of-range value behaves. For the same reason, checkPathsToObjective keeps its "exactly Defense" test for the exit path and its "exactly Survival" tests for the player and barrier stages. The subtitle keeps its two separate ifs, so an unknown value still leaves the mode name blank. The comments now say Defense and Survival rather than "types 0 and 1" or "gameType 1".

Besides this file, the default value and the menu's `case 0` assignment need to use the names. So do the bunker's DrawHUD and Draw early returns, the powerup spawner's HealthAid rotation and its doc comment, the round setup's Defense-only intro text and `numEnemyOne = 100` bomb rounds, and the subtitle. I still need to search the rest of the project for remaining `gameType ==` or `gameType !=` literals. Any that is missed would keep working but defeat the point.

In this file there are a lot of near-identical guards. The risk is typing Defense where Survival belongs while editing one of the build routines. Each routine parks its own `attemptingToBuild` code: 2 for ice, 1 for rocket, 3 for laser, 0 for barrier, 4 for upgrade. I am leaving those codes untouched. The forcefield limit (`NumExistingForcefields() > 4`) and the adjacency checks in the upgrade path are Survival-only, and they must stay that way.

A test should pin down that the Defense value is 0 and the Survival value is 1, and that a fresh game starts in Survival. For the build logic it should cover both modes. In Defense, a placement that blocks the centre-to-top path is rejected with the bunker message, and the bunker area is off limits. In Survival, the check steps through the five player cursors and then the barriers before it completes. It should also show the player-specific, forcefield and upgrade messages, and confirm the bunker is not drawn.